The two events counted when a dashing player rams another player are named differently from the rest of the event set, so they are awkward to refer to from achievement data and from the per-player event totals that go into save files. Both player-collision rules should record these dash hits under the project's consistent event names, keeping the enemy-versus-teammate split exactly as it is now.

Both rwPlayerCollideNoDrop and rwPlayerCollideRule already treat a dash hit the same way. If the hitter IsMovingFasterThanMax and the hittee's persistent player last had a PLAYER_COLLISION more than 0.1 seconds ago, the hitter increments DASH_HIT_ENEMY when the TeamIds differ and DASH_HIT_ALLY otherwise. After that, both players increment PLAYER_COLLISION. The logic is correct; only the names are at odds with the event set. So I'll switch both rules to HIT_OTHER_WITH_DASH and HIT_FRIEND_WITH_DASH and leave the speed check, the 0.1-second window and the team comparison alone. Aliasing the old names in the enum would avoid touching these rules, but then there would be two names for one counter, and that is the confusion I'm trying to remove.

The enum definition changes with this. Every other use of the old names needs to be found, and achievement definitions that name these events are probably among them. The event tracker writes lifetime totals using the enum's ToString and checks names with Enum.IsDefined when it loads, so profiles saved under the old names need a look. I have to decide whether their totals get carried over or dropped. A test should ram an opponent and a teammate under each rule and check which counter goes up, and then confirm that a save-and-load round trip keeps the new names.